When uploading parameters fails, the log entries from JobUploadParameters show the literal placeholder text instead of the real error. The message reads "{e.Message}" or "{ex.Message}" verbatim, so the actual exception message never appears. These log lines need to include the real exception message so that failed uploads and cancellations can be diagnosed from the logs.

The four `_Log.Exception` calls in JobUploadParameters are ordinary string literals that contain brace placeholders. Without the `$` prefix, C# does not interpolate them, so the braces and names are written out literally. Two of the calls are in the upload result handling, one in an inner catch and one in an outer catch. They even name `e` where the caught variable is `ex`. That mismatch never raised a compile error, because inside a plain literal the name is only text. The other two calls are in the cancelled and general exception handlers of Execute. The exception object is already passed as the second argument, so the logger may record details from it, but the message text itself is still wrong.

The fix is to make each literal interpolated and to point every placeholder at `ex`, the variable that actually exists. That gives the messages the same form as the `$"... {exception.Message}"` messages already used in the other jobs. Turning on `$` is what exposes the `e` name, so correcting it to `ex` is required or the code will not compile. Nothing else in these handlers changes: `Complete(false)`, `FailedParameterList`, `Cancel` and `sendResponse(DialogResponse.ABORT)` stay as they are. A test should force the upload to fail and check that the logged message contains the thrown exception's text rather than a literal brace placeholder.